The viewer shows received data raw, so control characters such as carriage return, line feed or escape are invisible or garble the display, and there is no way to type them when sending. Users want received text shown with each control code written as its standard name in angle brackets (for example <CR>), plus a view listing each character's decimal code. When sending, typing a name like <CR> or <ESC> should send that character, while any other text, including a stray "<", goes out as typed. The form also needs to remember which COM ports opened at start.

The form already holds state such as the autolearn flag and has helpers like initialize_port, but nothing turns data into a readable form or turns typed text into control characters. Every character below 32, and 127, is passed straight through, so the user cannot see what arrived or enter it. I want one shared table of names, NUL through US for codes 0 to 31 and then DEL, so the display side and the input side use the same spellings and cannot drift apart.

For display, convert_to_ASCII looks each character up: codes below 32 index the table directly, 127 becomes <DEL>, and everything else, including characters above 127, is appended unchanged. convert_to_Dec builds one string per character with AscW and joins them with single spaces. With an empty input the array is declared with upper bound -1, which gives an empty array, so the result is an empty string rather than an error.

Input is the harder direction. I scan left to right. At a "<" I look for the next ">" and try the text between them as an exact match in ControlNames. Because DEL sits at position 32 in the table, a match there becomes 127. If there is no match, I append only the "<" and move forward one character, so text like "a<b<CR>" still finds the later <CR>, and "<>", an unclosed "<", or an unknown name all stay literal. The Substring call sits only in the Then branch guarded by j > i, so a missing ">" never reaches it. The match is case-sensitive, so <cr> stays as typed. I think that is acceptable, but users should be told.

The Comm array holds eight flags, Comm(i) meaning COM(i + 1) opened. It probably needs to be filled in wherever ports are opened at start, and the send and display paths still need to call the new helpers; those call sites need a look. Tests should pin down a round trip through all 33 names, DEL mapping to 127, literal handling of "<", "<>", "<XYZ>" and "<CR" with no closing bracket, the output of the decimal view, and empty input for each helper.